When a background job creates its own server while the app is open, that server takes over the session, connection handler and pooled resources that the app's server relies on. The app's data can then reload through the wrong server, with the wrong login cookies, and connection checks target the job's server. Each server should be independent, so a background job leaves the open app untouched.

Right now Init registers ISessionHandler, IConnectionHandler and IResourceContainer as lazy singletons, so every RemoteServer built through Locator shares them. A second RemoteServer sets ConnectionHandler.Server to itself. Its CacheServer setter also rewrites ResourceContainer.Servers, which redirects the app's pooled resources to the job's server. Several spots already patch around this. UserRightsResource forces a reload because the pooled resource may hold another login's rights. The CacheServer setter forwards the user. The adhoc DataChanged handler hides failures when its server is no longer in the container's list. All of these treat the symptom.

I'll register those three services with Register, so each GetService call, and so each server, gets fresh instances. Then the workarounds can go. The rights resource no longer needs a forced reload, and the adhoc filter can go. Without the user forwarding in the setter, the constructor has to set CacheServer before User so the user still reaches the cache. Tests that stop "the" connection handler through Locator would now just get a new, unused one. So they must stop the handlers of the servers they actually created, and the Android test should reach the app's server through the shell view model. A test should check that creating a second server leaves the first server's container server list, session and connection handler unchanged.